The symbol table's current-type record never says whether the type being converted is partial or what access another part of it declares. Conversions of types split across several partial declarations therefore lack that information. The current type should carry both, taken from the declaration scan.

Today CurrentType reads the current type name from ConversionState.Current. It returns null when the name is empty and otherwise hands back GetTypeRecord(typeName) unchanged. That record knows nothing about the type's other parts. So code that needs to know whether the type is partial, or which access modifier a sibling part declares (for example when this part has none), has nothing to go on. The declaration scan already gathers that in TypeRegistry. Asking TypeRegistry.TryGetType at the point CurrentType is read looks simpler than threading the data into every place a TypeRecord is built.

When the registry has an entry, I copy IsPartial and Access onto the record. A null Access becomes an empty string, so callers never see null. When there is no entry, I leave the record as GetTypeRecord returns it. Probably GetTypeRecord returns a shared instance, so the copy may stick across reads; that seems harmless because the values come from the same scan each time. I should check that TypeRegistry is populated before conversion starts. A test should pin down a two-part partial type where one part declares public and the other declares nothing: the current type reports partial and "public". A non-scanned type stays unchanged.